When all five lanes are full and the opponent has a sheep charged to spawn, the game hangs. The opponent's spawner keeps redrawing a random lane, but every lane stays full, so the redraw never ends. Instead, the opponent should wait while every lane is occupied. When a lane frees up, it should place its sheep there, without losing the charge and without spawning twice from it.

Right now the lane pick draws a random child of BattleField, taking indices 5 to 9 as the five lanes. It then loops while the drawn x position matches a lane whose isfullb flag on GlobalValue is set. The loop's own comment admits it never ends when all five flags are true, and because it runs on the main thread the whole match freezes. The cause is that nothing upstream asks whether any lane is free before the draw starts. I could add a bail-out counter to the loop, but then I'd have to decide what happens to the charged sheep, and I'd risk dropping it.

Instead I'll check at the top of CreatorUpdate. If no lane has been chosen yet (createPos.x == 0) and isfullb1 through isfullb5 are all set, I restart CreatorUpdateCo with a random 1 to 4 second delay and return. This happens before the two flags are cleared, so the charge survives and still yields only one sheep. I should probably confirm that createPos really is zero whenever no lane is pending. I'll also update the loop comment. The test should fill every lane, tap, and wait past the longest delay to confirm no enemy sheep appears. Then it should free lane 5 and check that an enemy sheep arrives there.